Tree nodes that represent named model elements never display the element's name. When an assembly is loaded into the tree, packages, classes, attributes and operations should show their names. The node should also update whenever an element is renamed, so the tree matches the model.

Right now NamedElement only stores _name and _treeNode. Nothing copies the name into TreeNode.Text, so every node shows whatever text it was built with, probably empty. Renaming an element also leaves its node stale. A single protected helper in the base class fixes this. It sets _treeNode.Text to Name, and both setters call it, so the order of assignment doesn't matter. If the name is set first, attaching the node shows it. If the node comes first, setting the name fills it in. The helper checks for a null _treeNode, since names are often set before any node exists.

The helper reads the virtual Name rather than _name. That matters because the element class overrides Name and stores it in _classData.Name. Its setter bypasses the base setter, so that override has to call ShowName itself. Other subclasses that override Name probably need a look too. A test should load a sample assembly and find nodes by text: "Sample" containing "Shapes", "Circle" with "Radius" and "Scale", and "IShape". This proves the text comes from the element names.